The annotation layer in the flows designer uses an unqualified Extenders.GetProvidedStuff for its provided-service lookups, and that name is ambiguous across our namespaces. Bare Extenders can resolve to the wrong class, or not compile at all. The lookups should go explicitly to the NorbeTix providers implementation so the code builds and finds the intended container and flow designer.

Today the layer calls Extenders.GetProvidedStuff in two places. AnnotationLayer_Loaded uses it to find the owning StretchContainer and attach the left-button handler. The hit-test path uses it to find the FlowDesignerContent and call SetAdornedComponent. Welnotec.Designers.Forms also defines a static Extenders class, and from inside that namespace it hides NorbeTix.UI.Providers.Extenders. So a bare Extenders means different things depending on which usings and namespaces are in scope, and here the name is probably ambiguous or points to the wrong type.

I'll fully qualify both calls as NorbeTix.UI.Providers.Extenders.GetProvidedStuff. Adding a using alias or juggling imports in this file would be more fragile. The qualified form matches the sibling flow and executioner files. Behaviour should stay the same: a null container still skips the handler, and a hit is still marked handled even when no flow designer is found. A test should check that the mouse handler attaches after Loaded and that clicking an annotation adorns it in the flow designer.